Workbooks written by LibreOffice fail to load when a worksheet has a shape whose style carries a font reference without a colour, such as a rectangle with `<a:fontRef idx="minor"/>`. Such files should open normally so users can read them and their shapes.

In the XLSX shape loading code, the method that resolves a shape's font colour from its style reads `style.FontRef` and returns null only when the font reference itself is missing. After that it goes on to use the reference's colour. LibreOffice writes font references that have an index but no colour child, so `FontRef.Color` is null there. Using it then probably throws, and the whole load fails.

The method already treats "no style font colour" as a normal case by returning null. So the smallest consistent fix is to widen that guard to `fontReference == null || fontReference.Color == null`, rather than inventing a default colour or adding null checks further down. A shape without a style font colour then just falls back to whatever a null result means elsewhere. That fallback still needs a look to be sure callers handle it.

The test should load a LibreOffice-written `data/shape.xlsx` and assert four things: the file loads, there is exactly one shape, it is a `RectangleShape`, and it anchors at B2. The data file also has to be copied to the test output folder.